Callers that work through the business-layer interfaces cannot reach `ComponentDeclarationConfiguration.IsRelevantToRegulatoryRollUp`, even though the class already has a public method with that name and signature. It should count as the interface's implementation, so interface consumers get the same regulatory roll-up answer as direct callers.

`ComponentDeclarationConfiguration` declares a public `Overloads` function `IsRelevantToRegulatoryRollUp(aSP, aVersion)`. It only forwards the specification id and version to `MyBase.IsRelevantToRegulatoryRollUp`. The function does not say that it implements anything. In VB.NET, matching by name is not enough: a member satisfies an interface only through an explicit `Implements` clause. So `IComponentDeclarationConfiguration` gets no implementation from this method. I am adding `Implements IComponentDeclarationConfiguration.IsRelevantToRegulatoryRollUp` to the existing method. I am not writing a separate explicit member, because that would duplicate the forwarding. The same fix is going into sibling classes such as the nutritional configuration and the info-field component list.

I still need to check a few things. The class statement probably has to list `Implements IComponentDeclarationConfiguration` if it does not already. The interface signature must match exactly: two `Decimal` parameters and a `Boolean` return. Keeping `Overloads` with the clause is legal. A test should get the class through the interface and confirm that it returns the same value as the base check for a given spec and version.